The equipment line window cannot work with a line as things stand. A line's card is the old equipment type, not the equipment card that carries the group, kind, codes, weights and validity dates the window filters and shows. The line also has nowhere to keep what the window computes and edits: lines nested under another line, numbering, yearly issued quantity and conventional mass, disposal cost, the picked goods row, processing method, calculation version and place number. The line should point at the proper card and hold this data persistently, so the window can load, edit and save lines.

Today the line class holds its card as a plain Sprzet reference and, around this spot, only a non-persistent EditStatus and the card number. The line window expects much more. It filters cards by group, kind and place, numbers lines, nests lines under others, and computes yearly quantities and costs. None of that fits in the line now. Meanwhile the card data (Grupa, Grupa_Rodzaj, NazwaSprzetu, the codes, the voivodeship, district and commune numbers, Brutto and Netto, DataOd and DataDo) is being gathered on UKS_Sprzet. Grupa, Grupa_Rodzaj and the NazwaSprzetu alias are leaving the other equipment class. So the line has to point at UKS_Sprzet, or it loses access to the card's group and kind.

I could keep the Sprzet reference and reach the card data through some lookup. That would keep two card types alive in the line's code paths. UKS_Sprzet now exposes Oid the way the window's queries name keys, and so do the group and kind classes. Retyping the Sprzet property to UKS_Sprzet is the direct route. I keep the property name, so bindings and criteria that say "Sprzet" still resolve, but everything that assigns a Sprzet instance to it has to change. That needs a project-wide look. The stored column now refers to a different table, so existing rows probably need a check or a migration.

Grupa and Grupa_Rodzaj on the line are non-persistent pass-throughs to the card and return null when there is no card. That avoids storing a copy that could drift from the card. The nesting uses a self-association, xModel with its collection Pozycja, under one association name. Both ends must carry exactly the same name, or XPO will not pair them. MyUnitOfWork is non-persistent. It returns whatever the window set, and otherwise the line's own Session if that is a UnitOfWork. If neither holds, it returns null, and callers must allow for that. The group and range classes expose the same property name, but only as a Session cast.

The rest are ordinary persistent fields: EditNr, where 0 means not numbered; Wydano and MasaPozostala, the yearly figures from the card's monthly quantity per person times 12, times gross or net; Koszty; TowarID, where 0 means none; SposobPrzetwarzaniaOdpadu, limited to 20 characters, which the window fills with "N"; Wersja, where from 999 on the price is the value over the mass; and AdresNrMiejsca, where 0 means the cards are not filtered by place. The calculations behind these docs probably live in the window and need checking against them. The class only stores the values.

Edge cases: a line with no card must not fail on Grupa or Grupa_Rodzaj. A line whose xModel points at itself, or forms a loop, is not prevented here. Whatever walks the Pozycja tree probably needs a guard or a check. A text longer than 20 characters for the processing method will be cut or rejected by the column, depending on the provider.

A test should check several things. A UKS_Sprzet with a group and kind, assigned to a line, shows through the line's Grupa and Grupa_Rodzaj, and both are null with no card. Setting xModel adds the line to the parent's Pozycja collection. MyUnitOfWork falls back to the session when unset and returns the assigned one when set. After saving and reloading, the new fields (EditNr, Wydano, MasaPozostala, Koszty, TowarID, SposobPrzetwarzaniaOdpadu, Wersja, AdresNrMiejsca) and the card reference come back unchanged.